The main form leaks GDI+ bitmaps. Each time the speed meter or the oscilloscope picture box is redrawn, it gets a new image, and the old one is never released. During long playback this slowly uses up memory and GDI handles. Separately, the unhandled-error path writes crash details to the Application event log as an informational entry, not an error, and it never releases the EventLog object. Redraws should release what they replace, and crashes should be logged as errors.

Right now the speed meter block assigns the result of ImageProcess.OverlayBmp to picBoxSpeedMeter.Image on every update, and DrawScope assigns the result of ImageProcess.GetScopeImage to picboxScope.Image. Both make a fresh Bitmap each time. Setting Image on a PictureBox does not dispose the old image, so every frame leaves one behind for the finalizer. Both redraw on each update, so handles build up. The fix is to keep the current image in a local, assign the new one, and only then dispose the old one. The order matters. If I disposed the old image first, the PictureBox could paint a disposed bitmap in between and throw. The null-conditional covers the first draw, when Image is still null. I need to confirm that OverlayBmp and GetScopeImage always return a new bitmap and never a cached or shared one that something else still holds. Otherwise disposing it here would break the next draw.

In the error handler, the EventLog is created but never disposed, and the entry goes out as EventLogEntryType.Information even though it records an unhandled exception. I'll wrap it in a using block and change the type to Error. The surrounding try/catch that shows a MessageBox when writing fails stays in place. Tests should check that repeated DrawScope calls leave earlier images disposed while the current one stays usable, and that the written entry type is Error.